WAV sounds loaded through the stream-based decoder come out wrong in several cases. Mono IMA ADPCM files get a PCM buffer sized as if they were stereo. When stereo output is forced, mono 16-bit PCM is duplicated byte by byte instead of sample by sample. The SoundEffect's channel layout follows the file header rather than what the decoder actually produced. Loading should give correct samples, byte counts and durations for mono and stereo PCM and ADPCM, with and without forced stereo. This matters because these sounds play garbled or at the wrong length today.

Today CSoundDecoderMSWAV.LoadSound sizes its buffer from decoder.GetPCMSize() and calls Decode with decoder.GetNbEffectiveSamples() as the count. It then builds the SoundEffect with a channel layout taken from mFmtHeader.numChannels. The ADPCM decoder computes m_pcmSize as blocks times m_samplesPerBlock times 2 times 2. That hard-codes two channels whatever the format header says, so a mono ADPCM file gets a buffer twice the size of its samples. The PCM decoder's forced-stereo path loops over totalSamples and copies single bytes of m_readBuffer into both output positions. For 16-bit data that splits each sample across two slots, which is garbage.

I fix each of these where it lives. The ADPCM size uses m_formh.numChannels in place of the constant 2. The PCM duplication walks every byte actually read, totalDataBytesRead. Each byte goes to j + 2i − i % blockAlign and again blockAlign further on, so a whole frame is written twice, and j advances by twice the bytes read. For mono 16-bit data, blockAlign is 2, so bytes 0,1 land at 0,1 and 2,3, and bytes 2,3 land at 4,5 and 6,7. In LoadSound the channel layout comes from decoder.GetChannel(), so a mono file forced to stereo is tagged stereo to match its buffer. The count passed to Decode goes through decoder.GetNumSamplesPerDecode(...). Decode probably expects a number of decode steps rather than raw samples; I still need to confirm that against each decoder.

I could instead special-case forced stereo inside LoadSound, or double the buffer there. But then the size and layout would live in two places, and LoadSound would have to know each format's quirks. The decoders already know their own output, so I keep it with them.

The edge cases: a last ADPCM block that is only partly used must still be decoded. Right-channel ADPCM values must clamp at 32767 and −32768 while the step index also pins at its maximum of 88. ForceStereo applied to data that is already stereo must leave it unchanged. Offsets into a packed file matter too, because LoadSound takes a start position inside a larger CReadFile. I'll also check that the PCM stereo-input path isn't routed through the new duplication loop by mistake.

For tests I write a SoundDecoderTests class in the Game collection. The ADPCM fixtures are blocks worked out by hand. The mono block starts at 1000 with step index 10 and yields nine samples. The stereo block adds a right channel starting at 32700 with index 88 that hits both clamps. A Decode helper mirrors LoadSound: it reads RiffHeader and FormatHeader, picks the PCM or ADPCM decoder by compressionCode, and decodes the same way. It checks the exact samples.

The tests pin down several things. A PCM ramp must round-trip for mono and stereo. Under forced stereo, a mono ramp must come back interleaved with itself, and a stereo ramp must come back unchanged. A two-block ADPCM file must decode its second block. Byte counts and durations are checked through LoadSound: 800 bytes and 50 ms for 400 mono PCM samples at 8000 Hz; 1200 bytes and 37.5 ms for 300 forced-stereo samples; and 36 bytes with about 1.125 ms for nine stereo ADPCM frames, forced or native. Another test loads both sounds out of one packed file at offsets. It then plays a looped instance and checks that its state is Playing.